Every test that starts a second game copy builds its own temp prefs path and passes it to the GameCopy constructor. The chat tests and the PvP tests repeat the same path expression. Tests should be able to start a fresh copy with no arguments, so the boilerplate lives in one place.

Right now GameCopy takes a prefs path in its constructor and stores it. It then sets a fresh DeviceId, points PlayerPrefs.Path at that file, and resets EngineHost. Every caller builds that path the same way: a file named test-<guid>.copy.prefs.json in the temp directory. ChatTests.SecondPlayer does this, and so does the two-player test in PvPTests, which spells out System.IO.Path in full. No caller ever wants a particular file, only a unique throwaway one.

So I'll drop the parameter and have the constructor build the unique temp path itself. I could keep an optional path argument, but no caller uses a different one, so a parameterless constructor keeps things simple. The prefs field stays, because SetPref and anything else reading the file still need it. Both call sites change to new GameCopy(). The existing chat and PvP tests already cover this path, so no new test is needed. They should pass unchanged, with each copy still getting its own prefs file.